The live-update backup fails on databases whose name differs from the logical name of their data file. The wizard's database check also reports failure exactly when it finds the matching database. Backups should target the right database, and that check should succeed when the match is found.

Before the backup, the code reads the physical file name and then fills mLogicalFileName with the first row of "SELECT name FROM sys.database_files". It passes that value as @dbName to BACKUP. That query returns a file's logical name, not the database name. BACKUP and RESTORE need the database name, and the two often differ, for example after a rename or when the data file is named with a _Data suffix. Querying DB_NAME() on the same connection returns the right value without extra parsing. I keep the variable name, though it is misleading, and I still need to check that RESTORE reads the same field.

In the loop further down, the branch runs when s2 is non-empty and db equals mSqlConnection.Database. It closes the connection and breaks with bResult = false, so a successful match reads as failure. I flip that to true. The wizard tests probably need to answer the dialogs that now appear. A test should back up a database whose name differs from its file's logical name.